City event selection ignores the odds. Whenever any event qualifies, the result is a random pick, so a 100% event can lose to a 40% one. That random pick also favours some events over others. The highest-chance event should win reliably, and any tie-break pick should be uniform.

Today the loop compares each qualified event against `topEvent`. As the existing comment says, the first event always ties with itself. So the equality branch fires on the first pass, picks randomly from `selectedEvents` and breaks, and the higher-chance comparison never gets a chance to matter. The pick itself rounds a float `Random.Range(0, Count - 1)`, which gives the first and last entries half the weight of the middle ones.

I could restructure the loop to start past the first event. That depends on how `topEvent` is seeded, though, and that still needs a look. Guarding the tie branch with `cityEvent != topEvent` is smaller and states the intent directly. For the pick, the integer overload `Random.Range(0, selectedEvents.Count)` excludes the upper bound, so every index is equally likely and the last one is never out of range. I'll trim the stale comment about self-ties and remove the one about rounding. The test should set one event's chance to 1 and another's to 0.4, then assert across repeated calls that the 1.0 event always comes back. It should also keep the existing null cases for no qualifying events and for null `cityEvents`.